In the loop that copies each decoder's status values into its DecoderControl, the offset into the values array sits in a variable named just v. That name says nothing, so a reader has to work back from its computation to see it is the start of that slave's block. The code should read plainly, with no change in behaviour, so later edits to the value layout are less error-prone.

The loop over m_Decoders computes FIRST_SLAVE_VALUE + VALUES_PER_SLAVE * i, which is where decoder i's block starts in values. It then reads seven fields at fixed offsets 0 through 6 from that start: the three LED states, the two processing loads and the two overload values. The tooltips come from the LED states that were just assigned. The only problem is that the start offset is held in a one-letter variable, v, which reads like "value" rather than "index". Each values[v + n] expression is then harder to check against the layout.

I'm renaming the variable to baseIndex and changing nothing else. The arithmetic, the offsets, the casts to LedStates and the order of assignments all stay the same. I'm not adding named constants for each offset. That would be a bigger change, and it would need checking against whatever defines VALUES_PER_SLAVE. There is no new edge case, because the bounds on values are exactly what they were. A test, if one exists, should confirm that each decoder still gets the same field values for a known values array.